Reading back the stored version list crashes when only a few versions have been saved. getVerStr1 should return the saved versions with their dots removed and comma-joined, for example "1.9.6","1.9.8" giving "196,198", without failing on the unused slots after them.

getVerStr1 loads a 250-slot string array under "versionStr". It strips dots from the first entry, then walks the rest, stopping at the first empty value. When fewer entries are stored, the slots past them probably come back null, not empty. Calling Replace on ds[a] then throws before the empty-string check can stop the loop. ds[0] has the same problem if nothing is stored at all.

My fix is to treat a null slot as an empty string before calling Replace, for the first element and in the loop. That way a null hits the existing empty-string break, and the loop's termination logic stays untouched. The alternative is a separate null check with its own break, but that duplicates the stopping rule. I'll also extend the comment to note that trailing slots are null. The test should save two versions and expect "196,198", which exercises the null tail directly.